In the CDN service's file-need checks, the puzzle-bundle and cutscene helpers store the boolean result in a local `needs` that is returned on the very next line. That adds noise without adding meaning. The aim is to return the expression directly while keeping behaviour identical.

Right now the puzzle check takes the episode's `CompletedTasks` and maps each through `GetPuzzleDataBundleUrl`. It returns true unless one of those URLs equals the file. `NeedsCutscene` maps each completed task through `GetCutsceneFile` using the id plus "." plus the task. It returns true unless the file starts with one of those paths. In both, the negated `Any` result goes into `needs` and is returned straight away. The temporary has no name value beyond the method name, so returning the expression inline is the smallest cleanup. I'm not splitting the LINQ chain into its own helper, because that would move logic around for little gain.

Behaviour must not change. Exact equality stays for puzzles and prefix matching via `file.StartsWith` stays for cutscenes. An empty `CompletedTasks` still yields true. Existing tests for these need-checks should pass untouched. If any are missing, a test should cover a completed task's file returning false and an unrelated file returning true.